In the board tests, two tests each spell out, in full, the same nine-move opening that walks White's h-pawn to h8 so that a promotion choice appears: the promotion test and the save/load round-trip. Keeping two copies of that long move list invites drift. If one is edited and the other is not, the tests quietly stop covering the same position. The sequence should be defined once and shared by both tests.

Right now PromotionOffersTheChoiceAndGivesThePieceTapped and SaveAndLoadRoundTrip both call Play with the identical literal list, from "PawnH2 H4" through "PawnH2 H8". Play takes params string[], so I can move the list into a static readonly string[] field on the test class and pass it straight through without changing Play. A helper method that calls Play is the other option, but the tests differ in what they do next. The promotion test asserts on the menu, and the save test taps the knight option before continuing. Only the move list is really shared, so a named array with a short doc comment describing where the pawn ends up is enough. The array is never written to after setup, and I'm not replacing it, so sharing one instance between tests is fine.

The other edits I'm making alongside this are small cleanups. In Board's load path I read the saved piece type from PlayerPrefs once, into a local, instead of calling it again at each comparison. In MainLoop I reuse the existing messageBoxWasUp instead of calling Menu.MessageBoxEnabled() a second time. Neither is meant to change behaviour. The existing tests should pin that down, particularly SaveAndLoadRoundTrip, which promotes to a knight and then saves and loads.